Each newly unlocked power-up should give the player exactly one free unit, once. Today whether the gift is given depends on where the power-up happens to appear in the list of newly available items. So a power-up can miss its free unit, or a later one can be blocked because an earlier one already used that slot.

When a power-up in aiPUNewAvailable is not yet available, the code marks it available with SetPowerUpAvailable. It then builds a PlayerPrefs key from m_ksFirstPowerUp plus "_" plus the loop index i. A missing key reads as "Yes", and before the gift the key is set to "No". Because the key comes from i, the "once" flag belongs to a list slot, not to a power-up. Once slot 0 is used, whichever power-up lands first in a later list gets nothing. I key on aiPUNewAvailable[i] instead, so each power-up id has its own flag.

This probably also has to change wherever else these keys are read or reset, since they must use the same scheme. Existing saved "_i" entries will no longer match ids, so some players may see a gift once more. A test should unlock power-ups over several calls in different orders and check that each id gets exactly one free unit.